The firmware upload and verify routines number each block they write or check in their log messages, but the counter behind that number is named as if it counted failures. It actually counts successful passes. Likewise, the byte kept from the first board reply, later shown as the Burn2 version suffix, has a throwaway name. Anyone reading or debugging these serial routines is misled about what these values mean. Rename both so the names say what they hold. Behaviour, log text and version strings must stay exactly as they are.

In both the upload loop and the verify loop, a local integer called FirmwareCountFailed starts at 0. It appears in every "Passed … Addr#", "Passed … Data#", "Error … Addr#" and "Error … Data#" log line. It is incremented only on the success path, alongside Address1, and Address1 wraps back to 0 above 3 while Address2 is bumped. When something fails, the loop sets UploadNotSuccess or VerifyNotSuccess and logs the current value; it never increments it. So the variable is really the index of the block currently being handled. The "Failed" in its name is wrong, and a reader trying to work out retry behaviour would likely confuse it with loopfail, which is the real failure counter.

I want a name that matches how the value is used, and PageNumber fits. It counts the address/data units sent to or checked against the board, and the log already labels it with "#". I considered deriving the number from Address1 and Address2, or from FirmwareCount. That would couple the log to the addressing scheme and could shift the numbering, and I want the output to stay byte-for-byte the same. A plain rename keeps every message identical. It also keeps both methods independent, since each declares its own local.

The second name is tmpLatestTest in the version-detection code. When the first reply byte is 0x05, Bits[2] is saved before the code sends the 'F' query. Later, in the branch that reports "Moates Burn2", that saved byte is cast to char and appended to SerialBoardVersion after Bits[0] and Bits[1]. Bits is probably refilled by the second reply in between, which is why the byte has to be kept. It is the board's revision character, so BoardRevision describes it. The cast to char and the string layout stay unchanged.

There are a few things to watch. In the verify loop the increment sits right after Address1++ and before the wrap check. In the upload loop it comes after the wrap. That ordering is existing behaviour and a rename must not move it. I also need to catch every reference in both methods, including the error branches. A missed one would fail to compile, or, worse, resolve to some other identifier if a field with that name existed. A search for the old names across the whole project is worth doing in case any other code or comments mention them. Because these are locals, nothing outside the two methods and the version routine should be affected.

No logic changes: the conditions on loopfail < 3, the success checks against FirmwareBytes.Length, and the percentage calculation all stay the same. The only risk is a typo, or a reference that doesn't get updated, so a full build is the first check.

For a test, I'd drive the upload and verify routines against a simulated serial port and capture what LogThis receives. The numbering should start at 0, go up by one per successful block, and stop at the failing block with the matching error message. The text should be identical to the current output. A second check on version detection should feed a 0x05 reply followed by a Burn2-style reply. It should confirm that SerialBoardVersion still ends with the character formed from the earlier third byte.